The document tab manager cannot find an open editor's tab from the editor's Guid alone. Tabs are named either by the ID or by the ID behind a kind prefix such as "Sched_" or "OM_". Callers need one reliable way to get the right tab name so they can find, focus or close editors whatever their kind.

Each editor's tab is a DockContainerItem inside one of the bars of m_objDockManager. Its Name is either the editor's ID string or that ID after a kind prefix such as "Sched_", "WorkSection_", "OM_", "Scope_" or "ProjectDetails_". Building the name from the Guid alone only gives the bare ID, so prefixed tabs are missed. I could add one more case per prefix, but that list would break every time a new kind of tab appears. So I gather the names of every tab on every bar. If the bare ID is among them I return it, which gives a plain tab priority. Otherwise I take the first name ending in "_" plus the ID.

Tab names can be Nothing, so I skip those. When no tab matches I return the ID itself, which keeps the result usable as a new key. Tests should cover a bare tab, a prefixed tab, both present with the bare one winning, and no tab at all. The call sites that need this lookup still need a look.